Callers of the document port still cast it to `DataAccessPort` before reading `IsLoaded`, `DocumentRoot` or `DocumentEditMode`. The casts are noise, and every call site must know the concrete port type. Callers should read these members straight from `DocumentPort`.

Here the undo-availability getter casts `DSP.DocumentPort` to `DataAccessPort` to read `IsLoaded`. The navigation handler casts `CDataAccessServiceProvider.Instance.DocumentPort` to reach `DocumentRoot.GetObjectByID`. A logic getter elsewhere does the same for `DocumentEditMode`. The drop getter already reads `DocumentEditMode` without a cast, which suggests the property type now exposes what callers need. If it does, every cast is redundant and only ties callers to one implementation. I drop the casts and leave the expressions otherwise alone. I don't wrap the port in helper accessors, because member access is simpler. The undo condition still needs a loaded document and a stopped simulation.

I need to confirm that `DocumentPort`'s declared type really has `IsLoaded`, `DocumentRoot` and `DocumentEditMode`. Any other call sites still casting should go too. While I'm there I rename `naState` to `editMode` and `IsOptExit` to `IsOptExist`. The build is the main check. A test could also pin that the undo gate and object lookup by ID behave as they did before.